When an action needs the user to sign in, the login screen opens as a modal. After signing in, though, the app moves on as if this were the startup login, and the action that asked for it never gets its answer. Signing in from there should return the result to the waiting caller, so the action can continue where the user left off.

In the base view model, when login is required, the code resolves a LoginViewModel and passes it to NavigationService.NavigateToModalAsync. The service builds the page with PageNavigationMode.Modal, so the login view model behaves as a modal and navigates on once login succeeds. I want it to answer the way a popup does, probably by completing GetValue for whoever is waiting. Opening it through NavigateToPopupAsync would change how it looks. It would lose the NavigationPage wrapper, which gives modals their title and toolbar.

So I keep the modal presentation and set vm.PageNavigationMode to Popup after the modal call returns. Setting it before the call would probably be overwritten when CreatePage applies Modal. One edge case: InitializeAsync runs inside NavigateToModalAsync, before the mode is switched, so it still sees Modal. I need to check that it does not depend on the mode. A test should confirm that a successful login here hands back its value and does not navigate away. I am also dropping the unused Helpers using.